The battle tests poke NGUI objects in ways the engine never does. One way is sending "OnPress" straight to a button found by name. Another is calling OnClick on a component. As a result, tests can pass on buttons a player could never touch.

Touches in tests should reach objects the way NGUI's camera delivers them, so the suite reflects what a player can actually do. The weapon-list test also needs to open the list in a situation where a round match really offers it.

Right now the multiplayer scoreboard test finds "BtnOpenScoreBoard" under the top HUD menu with transform.Find and calls SendMessage("OnPress", true) on it directly. That skips any check that the object is active or hittable, and it sends only the press. The other test files follow the same pattern, and the room tests go further by calling UIButton.OnClick or UIToggle.OnClick themselves. The host program is being reworked so that a touch reaches the first active object a touch can hit (no collider, or an enabled one) and taps it as NGUI's camera does. The tests should go through the same route, using the shared Press and Click helpers on the test base, presumably backed by that lookup.

For the scoreboard I only want the press, not a full click. The board opens on press, so I use Press with true rather than Click.

The weapon-list test is harder. With Match(1) it probably worked only because nothing checked whether the "Weapon" button could really be reached. A round match offers its weapon list between rounds. So the test starts Match(2) and has the server send EndRound for the blue team before clicking "Weapon". I leave a comment in the test saying why, so nobody shortens it back. It still needs a check that Match(2) sets up a round match in which that button becomes active after EndRound.

The tests should pin down that the scoreboard opens and shows 3 and 5 on both the board and the top menu. They should also show that the weapon row equips the active item under the realistic flow.